Across the entity classes, key assignment and table-definition methods go through a throwaway local variable before assigning or returning the value. That adds noise to many near-identical generated-style classes. They should read directly and consistently, with no change in behaviour.

In gismapconfig, the key-assignment method checks whether gismapconfignum is zero. If so, it stores the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.GISMapConfigNum) in a local named key and then copies it to the field. The table-definition method builds a TableDefinition into a local named table and returns it on the next line. Neither local is used for anything else, and the same pattern repeats in fcmrisk, rsinstgroup, secquestion, mpprovider, dcbatch and others, under names like maxKey, maxNum, maxNumKey, result and tableDef.

I'll assign the generator result straight to the field and return the new TableDefinition directly, keeping the zero check, arguments, index definitions and DbSpace values exactly as they are. The existing comments next to those lines stay too. Since it's pure inlining, no new tests are needed. Existing checks that an unset key gets generated and the table definition's name, space and indexes stay the same should still pass.